In LevelGrid, the local that holds a shape's vertical extent in cells is named distanceBetweenX, and a comment warns that the name is misleading. Readers of the grid-to-point conversion can misread which axis is being mapped. The name should match what the value holds, with no change in behaviour.

Right now, in the method that turns a position into a Point2, the code takes the shape's From and To vectors. It stores the absolute rounded difference of to.y and from.y in a variable called distanceBetweenX. That value then sets the upper bound, distanceBetweenX - 1, when FloatUtility.ConvertIntBetweenRanges maps y from to.y - 1 .. from.y onto 0 .. height - 1. The logic is right. Only the name is wrong, and the comment exists just to warn about that. I'll rename the local to distanceBetweenY and reduce the comment to "the y extent of the shape, in cells". The reversal comment and the truncating int cast stay exactly as they are.

The variable is local, so no other code refers to it. Renaming is better than keeping the warning comment, because the warning only adds to what a reader must remember. I'm making the same kind of cleanup in MainGradientScript, where a field named spriteRenderer actually holds an Image.

No behaviour changes, so existing tests of the position-to-Point2 mapping should still pass. It would still be worth a test that the top row maps to 0 and the bottom row to height - 1.